In the test harness that steps the game frame by frame, a level that is loading takes many frames to finish. This is because the loading worker's queued graphics work is only drained once per frame. Tests that load a state should get through loading in far fewer frames, so they run faster and spend less time waiting for levels.

Each step currently calls Game.RunOneFrame and then invokes RunQueuedGraphicsWork exactly once. That mirrors one turn of MonoGame's SdlGamePlatform.RunLoop. While a state loads, the loading worker probably queues one piece of graphics work at a time and waits for it to complete before queuing the next. Draining the queue once per frame therefore advances loading by roughly one piece per frame, and loading a level costs many frames. I could speed up the worker itself, but the harness loop is the thing throttling it. The cheaper fix is to give the worker several turns per frame while loading.

When the game has not exited, StateMachine is non-null and Loading is true, I run 20 drain turns. After each turn I sleep 1 ms so the worker thread can queue its next piece. Otherwise I keep the single drain. The null and Exited checks keep Loading from being read on a torn-down or uninitialised game. A test should check that a level reaches its loaded state in fewer stepped frames than before, and that non-loading frames still drain exactly once.